The receipt-sync part of the web API picks its query by comparing the configured database type against `DbType.SQLSERVER` and `DbType.MYSQL`. That no longer fits how the startup options describe the database, which is as an `RsaDbType` value. As a result, the sync can't reliably pick the right query for FairCom or PostgreSQL installations. It also saves updated receipts with a bulk-insert message. Unsent receipts must be selected and saved correctly on every supported database.

Today the query text depends on `DbUtils.GetStartupOptions().DbType` being equal to `DbType.SQLSERVER` or `DbType.MYSQL`. The startup option now probably holds an integer code from `RsaDbType`, so the enum it is compared against has to change. I will compare against `(int)RsaDbType.FAIRCOM_DB` for the first branch and `(int)RsaDbType.POSTGRESQL_DB` for the second. The integer cast matches what the option stores. Keeping the old `DbType` enum would mean inventing a mapping between two type lists. I still need to check what follows the `else if`. Because `sql` must be assigned, an unrecognised database type has to end up somewhere sensible and not silently run a wrong dialect. I also need to check other places that compare `DbType` the old way.

Two smaller fixes go in the same place. The target-typed `new()` for `dataReq.Data` becomes an explicit `new List<ScontriniDb>()`, probably for compiler compatibility. More importantly, after `ScontriniDb.Search` finds the receipt, the write uses `DbMessage.DB_BULK_INS`. That is the wrong operation for updating an existing record, so it should use `DB_CHIUDI`. A test should configure each database type and check which query is chosen. It should also check that a found receipt's sync data is written back with `DB_CHIUDI`, not as a bulk insert.